When a material is exported with IFC2x3 as the target release, the material-property helper still builds single-value property entities for each non-zero value. It then throws them away, since IFC2x3 has no material property sets. Those entities end up as orphaned records in the model. IFC2x3 output should contain no such dangling property values.

At present, addProperties filters the value tuples, dropping any that are zero or NaN. For each remaining tuple it constructs an IfcPropertySingleValue against mDatabase. Only after that does it check whether the list is empty or whether the release is IFC2x3, and return. Constructing an entity with mDatabase probably registers it in the database, so under IFC2x3 every call leaves property values that nothing refers to. The fix is to test mDatabase.Release before any construction and return early. The empty-list check stays where it is, for the other releases. I prefer this to filtering or deleting the entities afterwards because it never creates them.

Callers pass ids, which appear unused in the lines I can see, so returning early probably loses nothing. Other helpers that build entities before deciding whether to keep them still need a look. A test should export a material under IFC2x3 and check that no IfcPropertySingleValue or IfcMaterialProperties appears in the output. Under a later release, the material property set should still be written.